The main scene has a treasure hunt button, but pressing it does nothing because nothing in the main scene task handles it. Players cannot reach the treasure hunt from the main screen. Pressing the button should fetch the hunt's current state from the server. If a hunt is open, the treasure hunt screen should open on its whole board. If the hunt has ended, the player should be told the activity is over. If the request fails, the player should get the usual network-failure or relogin tip. While the requests are in flight, repeated presses and other input should be ignored.

The main scene task subscribes its handlers to the UI controller's button events in one block, covering formation, sign-in, first recharge and others, but nothing listens to the treasure hunt button. The neighbouring handlers follow a clear pattern. Each returns early when _blockUIInput is set or the task is not Running. Each plays the "CommonButton" sound, calls OnUserGuideEnd and sets _blockUIInput. Then each starts a net task, and in onStop it either shows a TipsBoxTask or pauses the task and starts the target UI task. The game activity handler ends with UITaskManager starting GameActivityUITask after its request. I'll add a subscription to EventOnTreasureHuntButtonClick and write a handler in the same shape.

The treasure hunt needs two round trips, not one. The brief info tells me whether a hunt is running: I compare treasureHuntContext.EndTime against playerContext.CurrentServerTime. The detail info is what the board screen needs. So I chain them. On brief success with EndTime still ahead, I start the detail request and keep input blocked. Otherwise I unblock and show a tip. The tip is the "GameActivityUI_AcitivityIsOver" string when the brief succeeded but the hunt has ended, and otherwise "NetTaskFailRelogin" or "NetTaskFail" depending on isRelogin. When the detail request stops, I unblock input. On failure I show the same network tips. On success I Pause() and start TreasureHuntUITask, calling SetupForStart(true) in the start callback, which is the whole-board mode. Skipping the brief check would open an empty or stale board after the hunt closes, so I keep it.

The edge cases are these. _blockUIInput has to be cleared on every exit path, or the main scene locks up. The EndTime comparison is strict, so a hunt ending exactly now counts as over. The task must not pause when either request fails. A test should pin down the expected behaviour: the screen opens only after both acks arrive with an open hunt, the activity-over tip appears when EndTime has passed, the failure tips appear on network errors, and input is released in every case.